The configuration page for the microscope misbehaves in three ways. The objective list jumps back to the lens on the stand whenever any observer update arrives, so a user's click is lost almost at once. The UV and 405 pinhole optic combo boxes gain a duplicate set of lens names each time they are refilled, for example when CanDoUVLensWheel changes. Rebuilding the objective list reports a spurious error. The selection should stick, each combo box should hold one set of names, and rebuilding should stay silent.

The observer callback compares m_ListBoxObjective.SelectedIndex with Microscope.SlotPosition and calls UpdateCurrentObjective whenever they differ. The callback runs on every notification, not only on a slot change, so any unrelated update drags the list back to the stand's lens and discards what the user just picked. I want to keep the resync for the case it is for, an empty selection, so I add a guard that SelectedIndex is below zero. One thing I have to watch is that the index is cast to uint before the comparison, so -1 becomes a large value. The new check reads the raw int, which avoids that. A user selection that differs from the stand is now kept until something else changes it, and that is the intent.

The UV lens wheel block appends every slot's LensName to m_ComboBoxUVPinholeOptic and m_ComboBox405PinholeOptic without clearing them first. It is re-entered when CanDoUVLensWheel changes, so names pile up. Clearing both boxes before the loop is the direct fix. The selection is set from currIndex, which is probably applied after the loop, so it should still land on a valid item. That is worth checking.

In the objective rebuild, Items.Clear sets SelectedIndex to -1 and raises SelectedIndexChanged. m_ListBoxObjective_SelectedIndexChanged then fails on -1, and its catch reports the error. I detach the handler around the Clear and reattach it right after. The alternative is to make the handler tolerate -1, but that would hide other invalid states. I should still check that an exception inside Clear cannot leave the handler detached. Tests should cover three things: a user selection survives an unrelated notification, repeated refills leave exactly one name per slot, and a rebuild raises no error report.